Comments on the enum aliases for the Outlook add-in's names carry bare markers such as "(044)" and "(040)". They say nothing to a reader of the SDK source. Drop these markers so the comments stand on their own, and do it the same way everywhere the markers appear.

In the phone-type enum, the alias block for the UC directory's names is tagged "(044)" and the speed-dial block is tagged "(040)". The conference role and user-type enums and the communication lookup enums carry the same kind of tags. Nothing in the code says what the numbers mean. To a reader they look like references into some outside scheme, which makes the comments harder to read and invites questions that the source cannot answer. The prose around them already says what each alias group is for: the address resolvers' names, the speed dial, and the callers.

So I only delete the parenthesized numbers and leave every word of each comment as it is. I don't rewrite the comments, because their content is correct and useful. Every enum member and value, such as WorkPhone = TYPE_BUSINESS and HomeSecondary = TYPE_HOME2, stays exactly the same, so behaviour doesn't change and no test is needed. A search for "(044)" and "(040)" should come back empty after the edit, so nothing is missed.